The sound volume sliders in the Options menu do not reliably keep what the player sets. Moving the BGM or SE slider should store the new volume on the user right away, and closing and reopening the window, even with the cancel button, should show the stored values rather than stale ones. On a fresh device the window should show the default volumes. The headless test player also needs to be able to drive a slider, show slider positions on screen, and report exceptions, so this behaviour can be covered by a test.

The options window is opened from the home menu through List4, and its sliders sit under OptionSettingMenu/optionSetting as Option1, Option2 and so on. Today the menu probably either initialises the sliders from fixed values or only applies a change on confirm, so a reopened window does not match UserModel.myUser.OptionBgmVol and OptionSeVol. I want the window to read those two fields every time it opens, and each slider change to write straight into them. That way closing with ButtonNG still leaves the value stored, and I don't have to tie saving to one particular button.

The test player needs three abilities. It needs a Slide call that sets a slider by path and returns whether it found one. Screen needs to print a slider's value next to its path, in the form "slider:0.79". It also needs an Exceptions list of the messages caught while playing. How much of this already exists still needs a look. Float formatting matters here: 0.5 has to print as "0.5", not "0.50". The default values on a fresh device, 0.79 and 0.63, have to come from wherever the defaults are really defined, not from the test. Another slider, Option9, should still read 0.78 after the two changes, which shows that moving one slider does not disturb the others.

The test should do three things. It should check the defaults. It should slide BGM to 0.25 and SE to 0.5 and assert the model fields. It should close the window, confirm it has left the screen, reopen it, and check the values again. Once exceptions are collected, the mission-reward test should also assert that nothing unexpected was thrown. It can tolerate the "_BtnLeftArrow" message for now, but that message still needs to be looked into separately.